The path editor misbehaves around its node selection. Picking an animation in the path sprite box while no node is selected throws instead of doing nothing. When a node is selected, a new animation shows in the box but is not written back into the level's path script. Pressing Enter can lose the selected node when the node list is rebuilt. Enter and Delete in the path tool should do nothing when no node is selected.

In the main form, comboPathSprite_SelectedIndexChanged checks only changingPath and level. It then writes the sprite index straight into GlobalOptions.selectedNode, which fails when that is null. Even when a node exists, setting .sprite only changes the in-memory node. Nothing tells PathEdit to write the scripts back, so the ROM bytes stay as they were. I'll add a null check for selectedNode and raise GlobalOptions.OnSelectedNodeChanged after the assignment, so this goes through the same path as PathEdit's own node edits rather than writing script bytes from the form. In GlobalOptions_UpdateSelectedNode, listPathNode.Items.Clear() runs before changingPath is set. Clearing the list changes its selection, so listPathNode_SelectedIndexChanged probably fires mid-rebuild and replaces or drops the selected node. Setting the guard before the clear and releasing it after the null branch fixes that, and covers the case where the node is null.

The path tool's KeyDown still needs a look, to confirm it returns false for Enter and Delete when selectedNode is null. The tests should pin down these behaviours. With selectedNode null, KeyDown for Enter and Delete returns false. Setting the animation combo with no node selected does not throw. After Form1_KeyDown with Enter, the node list still has two items and its SelectedItem is the same object as selectedNode. Choosing another animation then changes the script bytes that the reader returns for that path.